Disposing an `OverrideCursor` more than once pops the shared cursor stack again. That can remove another scope's entry, restore the wrong cursor, or throw on an empty stack. Repeated disposal of the same instance should be harmless and leave other active overrides untouched.

`OverrideCursor` pushes the requested cursor onto the static `s_Stack` in its constructor. `Dispose` pops unconditionally, then sets `Mouse.OverrideCursor` from what remains, with an empty stack clearing the override. Nothing records whether this instance has already popped. A second `Dispose` call, for example from a `using` block plus an explicit call, or from a finally path that runs twice, pops an entry that belongs to an outer scope. If the stack is already empty, `Stack.Pop` throws.

I'll give each instance a boolean that the constructor sets after pushing. `Dispose` returns early if it is false, and clears it before popping. I'm choosing this over checking `s_Stack.Count` or peeking at the top because those can't tell whose entry it is. Tests should dispose one instance twice inside a nested scope and check that the outer cursor stays applied. They should also dispose a lone instance twice and check there's no exception and the override clears.